Across the Ivy graph components, variable names are inconsistent and sometimes opaque: `miGraph`, `G4`/`G5`, `baseGraphs2`, `aux1`, `gtest`. Typed tree lookups also carry redundant casts back to `MGraphGoo`. This makes the components hard to read and compare. The names should say what each value holds, and the redundant casts should go, with no change in behaviour.

In this component, `SolveInstance` pulls a `GH_Structure<MGraphGoo>` into a variable named `miGraph`. That name reads like a single graph, not a tree of them. Each item is then cast explicitly to `MGraphGoo` before `.Value` is read. The structure is already typed, so `get_DataItem(path, i)` returns an `MGraphGoo` and the cast does nothing. I'm renaming the tree to `graphTree`, which is the name the node-info component already uses, and dropping the cast. The copy through `new MGraph(...)` stays, along with the edge sorting and the path handling.

Other components get the same treatment. `G4`/`G5` become `graphCopy`/`tree`. `baseGraphs`/`baseGraphs2` become `splitGraphs`/`flatGraphs`, `aux1`/`holes` become `outlineCurves`/`outlines`, `edgegoo`/`GraphPre` become `graphGoo`/`updGraph`, and `gtest` becomes `piece`. I'm also removing an unused `DataTree` alias and the needless `new List<MGraphGoo>(...)` wrappers around `ToList()`. It's a pure rename, so outputs must stay identical. A test should pin that down by checking that edge and node trees have the same paths, ordering and values for a sample mesh graph before and after.